The QTE function config uses field names that no longer describe their meaning. They mix an "eqq" prefix with terms like SwipeType, HitNormalStart, EQTEEnd and HitPerfectEnd, and some, such as eqqText, which actually holds the trace shape name, are misleading. Anyone reading the slide, click, multi-click, multi-slide, complex or boss QTE code has to guess what each threshold means. The config fields should have names that say what they hold: response time, slide direction, the slide grading times, per-second tap and slide counts, and the press/release timings. QTE grading must behave exactly as it does now.

QteSlide reads its config through the old names. It turns eqqResponseTime from milliseconds into a seconds countdown and casts SwipeType to the starting InputCtrl.InputType. On a matching swipe it computes the elapsed milliseconds. It then grades that time against HitNormalStart, then EQTEEnd, then HitPerfectEnd, giving COOL, FIRE or SAFE for the first bound not exceeded. Those names say nothing about the grade each bound guards, which is the heart of the problem.

I'm renaming the fields on SuitGameQteFunction and keeping their types and order. Every reader then moves to the new names: QteSlide, QteClick, QteMultiClick, QteMultiSlide, QteComplex and BossQteCtrl's total-time sum. I'm choosing names after the grade each bound produces, so slideCoolTime, slideFireTime and slideSafeTime, rather than after the old "start/end" wording. That lets the ordering requirement in the comment read plainly as slideCoolTime <= slideFireTime <= slideSafeTime. The comments that mention the old names move along with the code, so the worked example still reads correctly: responseTime 1500 with 0.9 s left gives 600.

This has to stay a pure rename. Each comparison and each grade in every handler must stay exactly as it is. The table loader probably fills these fields by name or by position, so I still need to check how TableData builds SuitGameQteFunction and whether the exported table headers or generated code need the same names. Other files outside the QTE UI may also touch the old fields, and the compiler will flag those. A test should pin down that a slide at given elapsed times still yields COOL, FIRE and SAFE at the same boundaries. It should also check that click, multi-click and multi-slide grading and the boss total response time come out unchanged for a fixed config row.